The version file download leaks its HTTP response and file handle whenever something throws partway through, such as a dropped connection or a write error. The saved file can stay locked and the connection stays held. Both should be released on every path, success or failure.

Right now the method takes the HttpWebResponse from WebRequest.Create(VersionUrl).GetResponse() and opens a FileStream on SavePath with FileMode.Create. It then copies the data in 8 KB reads and closes the file only at the end of the happy path. Nothing closes the response at all. If Read or Write throws, control jumps to the catch (Exception) block and both objects are left for the finalizer. The half-written file stays open, so a retry that opens SavePath again can fail. The unclosed response also probably keeps a connection out of the pool.

I'll put both the response and the file stream in using blocks, the same way the similar download helpers elsewhere are being handled. I'll leave netStream as it is, because disposing the response should also close its response stream. The explicit fileStream.Close() before return true becomes redundant but does no harm. A test should make the download fail partway through, then check that SavePath can be opened or written again right away.